For LTU drivers, ShowFontInstallerDialog does nothing: the font table dialog never opens, so users cannot view, upload or remove printer fonts. It should open as a modal dialog, and fonts saved in it should show up in the driver's font list afterwards.

Today the body of ShowFontInstallerDialog is wrapped in an NWFONTINSTALLER conditional, and its comment refers to issue 11. NWFontInstaller.cs is not built yet, so the method compiles to nothing. Dropping the conditional only works if that form builds. Its designer still points at a FontListBox under LorbeLia.HelpWrappers and carries a large block of serialized items. Those have to move to the WELBEVEX FontListBox, which fills itself, so the items are left out. The project file probably needs NWFontInstaller.cs added too, and that still needs a look.

The dialog writes its changes to the printer config and then assigns the font property whose getter returns _internalFonts. That property has no setter, so I am adding one. It does not store the value it is given. It clears the cached _installedFonts, so the installed fonts are read from the config again on the next access. This seems better than having the dialog push its own list into the driver, because the config stays the single source. A test should open the dialog through the driver for a connected LTU printer that has its own config. It should answer the modals, save, and then check both the list rows and the fonts the driver reports from the reread config. It also needs to check that the dialog closes cleanly when nothing is changed.